The boundary-fee form still calls the startup module and the amount-calculation helper by their old names, BSCStart and BscToti. The other forms in the project are moving to the new names for both. Until this form follows, it probably will not build against the renamed modules, and the project stays split across two naming schemes. I want every place in this form that opens the database, writes breakdown and total records, or computes an amount to use the current modules. Saving and display should behave exactly as they do now.

Today this form uses the startup module, BSCStart, in two roles. Its GetConnectionString opens the SQLite connection used during save. Its ADO_UPD writes each breakdown row under BSCSHR.JB08 and, at the end, the summary row under BSCSHR.JB01 with the grand total in ADOSTR(17). The calculation helper BscToti.KingakuCalcFnc turns each three-value set into an amount. That happens for WorkDataA, for each WorkTableCol0/1/2 row up to MaxRowIndex, and for WorkDataC. It runs on both the save path and the display-refresh path, where it fills LblDtB and the totals.

The need comes from a wider rename. The forms that change alongside this one replace BSCStart with ZALBEFENStart and BscToti with ZalbefenToti. So the startup module and the helper now probably exist only under the new names, and any reference to the old names breaks the build. Those forms also settle their table metadata on BSCSHR, dropping CommonHelpers and SharedData. This form already uses PELROTEC.BSCSHR.JB08 and JB01, so those references stay as they are. Only the startup and calculation references need to move.

I could leave the form alone by adding a shim, such as an Imports alias or a thin BSCStart module that forwards to the new one. I'd rather not. It would keep two names for one thing, and the other forms are being edited directly rather than bridged. A plain rename at each call site keeps this form consistent with them. It is also easy to review, because nothing but the qualifier changes: the arguments, the order of ADOFLG/ADOSTR assignments, the GokeKng accumulation and the JB08/JB01 targets all stay identical.

The places to cover are the connection string in the save routine, the three KingakuCalcFnc calls and three ADO_UPD(JB08) calls on the save side, the ADO_UPD(JB01) for the summary, and the calculation calls in the display routine. The display calls are the scrolled row using i + VSBar1.Value, WorkDataA, WorkDataC and the loop filling KngkB1. Missing any one of them would still fail the build, so after editing I'll search the form for any remaining BSCStart or BscToti. I also need to confirm that ZalbefenToti.KingakuCalcFnc and ZALBEFENStart.ADO_UPD keep the same parameter lists and return types as before. I'm assuming they do, and that assumption needs a look. The empty-row branch in the display code shows zeros without calling the calculator, and it stays untouched.

Edge cases are mostly about behaviour staying the same. The rows written for each table entry still depend on the same conditions as before. The total written to JB01 still has to equal the sum of the individual amounts. Amounts shown after scrolling still have to come from the row at i + VSBar1.Value, not from the visible index. If the new helper rounds or handles empty values differently from the old one, that would surface here. That belongs to the helper, though, not to this form.

A test should pin down that a save with known values in the A data, a few table rows and the C data writes the expected JB08 rows with the same amounts as before. It should also check that the JB01 record carries their sum. A display check should confirm that the labels and totals match those amounts, including after the scroll bar moves.